The passenger-ride block, where a passenger stands or sits on someone else's boat, uses local names for the deck profile and the deck height that are too generic. The enclosing method probably also needs a boat profile and deck height for other purposes, such as the local player's own boat. With the same names, C# refuses to compile, because a local in a nested scope cannot reuse an enclosing local's name. Even where it compiles, it is unclear which boat a value belongs to. The ride code should keep its exact behaviour, with names that cannot collide or be confused.

When riding, the block takes the deck profile for _lastRideBoatKey from UnityBridge.GetBoatDeckProfile and passes it by `in` to UpdatePassengerDeckWalk. It then computes the deck height as the bobbed boat position's y plus profile.DeckY. That height is used three ways: for the world feet position, for the deck cube, whose centre sits 0.18 below it, and as the feet height when standing. When seated, the feet height is bobPos.y plus profile.SeatY. The locals are named `profile` and `deckY`. Those are exactly the names other boat-related code in the same method would reach for, and C# rejects a nested local that shadows an enclosing one. That is probably what blocks the surrounding work, which touches this part of the mod.

I am renaming them to rideProfile and rideDeckY rather than renaming whatever else wants the plain names. The ride branch is the narrower, more specific case, and the prefix records that these values come from the ridden boat, not the local player's. Pulling the ride branch into its own method would also avoid the clash. But it would move a lot of state and out parameters around for no behavioural gain.

Every use has to change together: the `in` argument, the deck height sum, worldFeet, the deck cube position, and both arms of finalFeetY. A missed one either fails to compile or quietly binds to an outer variable of the same name, which is the real danger. I will search the method for any remaining bare `profile` or `deckY` inside the ride block. Nothing numeric changes: the 0.18 cube offset, the -0.34 seated drop and the bob all stay as they are. A test should pin a fixed boat position and profile and check that worldFeet, the deck cube position and finalFeetY, both seated and standing, come out the same as before.